Importing an error-mapping file from a run-target data report has three problems. If a blank line appears inside the run target data and the next line is not the ENVIRONMENT:: or EQUIPMENT:: section, that next data line is silently dropped, so targets go missing. The displayed position gap is off: the documented example of 10*10*10000/20 should show 50000, but the result can come out one count too high. And if parsing throws, the report file stays open and locked. All three should behave correctly so imported tables and gaps are trustworthy.

The reader opens the file, skips to the "Run Target Data:" line, then loops reading lines and collapsing whitespace to "#". When a line collapses to an empty string, the code reads one more line into endString to see whether it starts the ENVIRONMENT:: or EQUIPMENT:: section. If it does, the loop breaks. If it does not, the loop continues and the next iteration calls ReadLine again, so the line already held in endString is thrown away. The comment says reading should carry on, so that loss is the bug. I keep a pendingLine variable. It starts as null, is set to endString before the continue, and is consumed in place of ReadLine at the top of the loop, then cleared. A second blank line in a row just goes through the same check again. I still need to check what happens when endString is null at end of file, because that null then falls through to ReadLine and the Regex call.

The streamReader is closed only at the end of the normal path, so any exception during parsing leaves the file handle open. I wrap everything after the reader's creation through the loop in try/finally and close it in the finally, rather than rewriting the method around a using block.

For the gap, the current expression adds 0.5 and then formats with "N0", and "N0" rounds on its own. An exact 50000 becomes 50000.5 and probably shows as 50001. If Gap is an integer type, the multiply and divide are probably done in integer arithmetic before the 0.5 is added. I use 10.0 to force floating-point and apply Math.Floor after adding 0.5, so rounding happens once.

Tests should cover the 10/10000/20 example showing 50000, a blank line mid-data followed by a data line keeping that target, and a parse failure releasing the file.